The store screens pick their product icons through enum members that don't match what they draw. The first three rows are offset from TEX_STORE_BALL and the next three from TEX_STORE_BOWL, and each call carries a stale trailing comment with a raw number. This reads as if the rows meant "ball" and "bowl" art, when they are really a run of store product icons. If anything is added or reordered in the image enumeration, these rows can quietly show the wrong picture. The store should keep showing the right icon for each product, and the code should name those icons plainly.

Each store product row is drawn as a description strip, then an icon, then a label from StoreProductDetails. The icon is chosen by adding the loop index to an IMAGE_TYPE member. For the first group, i runs from 0 to 2 and the base is TEX_STORE_BALL. For the second group, i runs from 4 to 6 with j from 0 to 2, and the base is TEX_STORE_BOWL. The calls end in comments "//169" and "//173", which are probably the numbers these bases once had. The same two loops appear twice in this file, so there are four places to fix.

These names tie each row to an image that only happens to sit at the right spot in the enum. The icons are really a numbered run, so product rows 1–3 and 5–7 should come from bases named for the first and fifth store icon. I plan to use TEX_STORE_ICON_1 and TEX_STORE_ICON_5 and add j or i as before. That keeps the arithmetic the same and makes the offset read as "icon n". The other way would be to keep TEX_STORE_BALL/BOWL and rely on the comments, but that is the fragile pattern other screens are moving away from. They are dropping raw casts like (IMAGE_TYPE)(922 + i) and 477 + k in favour of named bases. The old numeric comments go too, since they could become false.

The risky part is the enum itself. TEX_STORE_ICON_1 through at least ICON_3, and ICON_5 through at least ICON_7, must be declared next to each other and in order, or base + index lands on an unrelated texture. Row index 3 (product 4) is skipped by both loops, and I leave that as it is. I still need to check that the texture loader maps each new member to the right image file, and that nothing else uses TEX_STORE_BALL or TEX_STORE_BOWL with an offset.

To test this, open both store views in both of their code paths. Check that each of the six rows shows the icon that matches its StoreProductDetails text. Also check an enum-level assertion that ICON_1+2 and ICON_5+2 point at the third icon of each group.